In the device-ID retrieval code, the loop that calls KernelIoControl is controlled by a boolean named `test`, which hides what it means. Give that flag a name that says it records whether the call succeeded, so the retry logic is easier to read and maintain. Behaviour must not change.

The code sets up a 20-byte outBuff and a local bool called `test`, starting at false. It then loops while `test` is false, calling KernelIoControl with IOCTL_HAL_GET_DEVICEID. On success it sets `test` to true. On failure it reads Marshal.GetLastWin32Error into lastError. The comment says a too-small buffer is enlarged and the call retried, and any other error throws. The name `test` says nothing about this. Someone reading the loop has to work out that it means "the ioctl has succeeded".

I'm renaming it to `succeeded`, and changing its declaration, the loop condition and the assignment together so nothing is left pointing at the old name. It is a local variable, so the rename touches nothing outside the method. I considered a bigger cleanup, such as breaking out of the loop directly or writing `!succeeded`, but I'm keeping this to a pure rename so the control flow stays exactly the same. There is no behaviour change, so no new test is needed. Any existing device-ID tests should still pass.